When enableLight is on, HoloAd's play-mode light code expects a `light` field that nothing ever fills in. The per-tile light colour therefore never shows up. In play mode, an ad with lighting enabled should get its own point light that takes on the current tile's colour.

UpdateHolo runs the light branch only when enableLight is set and the application is playing. That branch picks a row-major tile index and applies the matching colour, or black when the tile has no colour entry. Its comment assumes the light field is already assigned, but nothing in Start assigns it. The fix I'll use is to create the light at runtime in Start, before the first UpdateHolo call. It will be a child GameObject with a point Light, parented with worldPositionStays false and placed at half of height so it sits at the middle of the ad. Its range and intensity come from lightRange and lightIntensity.

I could instead require a serialized reference, but that puts the burden on every prefab. I guard creation with Application.isPlaying so edit mode doesn't leave stray lights behind. This matches the guard in UpdateHolo, so the field is set before it's read. A test should check that a playing HoloAd with enableLight has one point light child at the middle, whose colour follows the shown tile.